The rank battle test that buys entries once none are left never checks which rank's rewards the main screen shows. Set the player to rank 4 and confirm the screen displays rank 4's ranking points and gem reward. Otherwise a wrong reward lookup goes unnoticed.

RankBattleEntriesAreBoughtWhenNoneAreLeft builds the record through ToLobbyAt(20, ...) with only DayRkCnt set to 0. It enters RankBattle_Main through BtnRank5Enter and checks the rival list and the price object. It never looks at the reward texts, and RkNum keeps whatever default the record has. If the screen read rewards from the wrong rank row, or ignored the record's rank entirely, the test would still pass.

I set RkNum to 4 in the same setup lambda, so the test needs no other changes. Then I assert that m_RankingPoint shows "4" and TxtGoBell shows "40". Those values are what I expect the rank 4 reward row to give. Its ranking point of 4 also equals the rank number, so an off-by-one lookup probably still shows up through TxtGoBell. I should still check that the reward table really holds those values for rank 4 before I rely on them. Rank 4 is away from the edges on purpose: a default or first-row lookup would give different text.